Database errors in the EltaTra.Data layer are silently swallowed. When a query or command fails, callers never find out and go on as if it worked. Failures should reach the caller with their original details, so problems show up and can be diagnosed.

Each data-access method in this file wraps its work in try/catch/finally. The catch blocks for SqlException and for Exception only call ex.ToString() or error.ToString() and drop the result. So any failure is discarded and execution falls through to whatever follows the try. That probably means a default or partial result goes back to the caller, or a silent no-op, instead of an error. Since the string is never stored or logged, these handlers do nothing except hide the fault.

I'll make every one of those catch blocks a bare rethrow. The finally blocks still run for cleanup, and the original stack trace is kept, which would be lost with `throw ex`. I'm not adding logging here, because the layer has no logger I can see. The same pattern sits in the other data classes and in the connection helper, so they all get the same fix.

Callers that relied on a quiet failure will now get exceptions, and the UI or service code above still needs a look. A test should force a SQL failure and assert that the exception propagates with its original type.